The user-resource grant save routine is hard to follow because its local variables have meaningless numbered names. There are `list2` and `list3` for the records to insert and update, `oldListDis1` for the existing deny-permission records, and a loop variable `dis5`. Anyone reviewing the grant logic has to trace each one back to see what it holds. The names should say what each collection is for. Behaviour must stay exactly the same, so saving user grants still inserts, updates and deletes the same records.

The method loads the user's current allow records with LoadUserRes and deny records with LoadUserResDis. It copies the deny records into a `List<DMNUserRes>` so that Grant, which takes that type, can match against them. It then walks the incoming list backwards. Each item goes through AddToList, with Grant matching it against one of two old lists depending on whether it is a DMNUserRes or a DMNUserResDis. Whatever is left in the old lists goes into delList, and everything is handed to CommonSrv.SaveOrUpdate. Given that call order, `list2` is the insert list and `list3` is the edit list, but nothing in the names tells you that. The copy of the deny records being called `oldListDis1` hides why the copy exists.

I'm renaming these to `addList`, `editList` and `oldListDisRes`, and `dis5` to `dis`. `delList` already reads well. I'm not restructuring anything. The copy into a base-typed list is needed because Grant presumably removes matched entries from the old list it is given, which is why the leftovers become deletions. So the copy stays, and only its name changes to show it holds deny records typed as DMNUserRes.

The risk is swapping `addList` and `editList` at a call site. Both the AddToList calls and the SaveOrUpdate call must keep the same argument order. The same numbered-name cleanup fits the pair-building helper and the role form's permission-binding loops, so I'm renaming those too. Existing tests that save a user's grants should pass unchanged. A useful check is that a mix of new, changed and dropped allow and deny records produces the same inserts, updates and deletes as before.